Each time the grid's columns are configured, every time-type (type 12) column gets a brand-new time editor added to the grid's repository. Reloading or refreshing the view repeatedly makes that repository keep growing with editors that are never reused. Time columns should share one time editor that the grid already holds, while still showing the long-time format and filtering by display text.

In the type 12 branch of the column setup, the code sets the "T" display format, a checked-list filter popup and display-text filtering. It then builds a new RepositoryItemTimeEdit, adds it to SmartViewGrid.RepositoryItems and assigns it as the column's ColumnEdit. This runs for every time column on every pass, so the repository collects one editor per column per call even though they are all configured the same way. The simplest fix is to look in SmartViewGrid.RepositoryItems for an existing RepositoryItemTimeEdit and reuse it, and only create one when none is there yet. I prefer this to keeping a separate field for the editor because the repository is already the place the grid owns its editors.

The Add call still runs on the reused instance. I need to check whether the repository collection ignores an item it already contains or stores a second reference, and guard the Add if it stores a duplicate. The "first time editor found" lookup also assumes no other code puts a differently configured RepositoryItemTimeEdit into this grid's repository. That probably holds, but it needs a look. A test should run the column setup twice over a view with several time columns. It should then check that the repository holds exactly one time editor and that every such column's ColumnEdit is that same instance.